Layout folders are named "<number>_<ID>", but they are loaded and renumbered in whatever order the file system returns them. Once there are ten or more layouts, "10_<ID>" can come before "2_<ID>". Layouts then show up in the wrong order, and deleting one can shuffle their numbers. Layouts should always load and be renumbered in the order of their numeric prefix.

Right now the loading loop takes Directory.GetDirectories on the Layouts folder and iterates it as returned. The delete path does the same: it builds allLayoutsList from that call and renumbers the folders 0..n-1 in that order. The returned order probably follows the names as text, so "10_x" sorts before "9_x". That breaks the user's arrangement. It also breaks the renumbering step, which reassigns prefixes by position, so after a delete the layouts can end up permanently reordered. The fix is to sort both enumerations by the integer before the first underscore, taken from Path.GetFileName(d).Split('_')[0] and passed through Convert.ToInt32. I use the same key in both places so loading and renumbering agree. Sorting by string length or padding names would be hacks, and parsing the number that already defines the order is the direct approach.

There is an edge case. A folder in Layouts without a numeric prefix will now make Convert.ToInt32 throw. In the constructor path that call is not wrapped in a try, so that risk is worth a look. The renumbering comment also needs updating so it describes the new order. A test should create folders 0 through 11 and check the load order. It should also delete a middle layout and confirm that the remaining folders are renumbered contiguously while keeping their relative order.